Cloud storage queries built from LINQ predicates go wrong when the right-hand side is anything other than a plain captured field. A captured object's nested property, a method call such as Guid.Parse, or a local DateTime each fail or produce a bad value. Captured strings also come out with their backslashes doubled. Every right-hand side should turn into the value it actually holds, with local times sent as UTC and strings escaped only once.

Today EvaluateToConstant assumes its argument is a MemberExpression. A conversion or a call such as Guid.Parse(...) gives a null member, so evaluation breaks. When the member's owner is itself a member access, as in login.Data.Id, the "as ConstantExpression" cast yields null. The value formatter has two problems of its own. It formats any DateTime with the ISO8601 pattern, which ends in Z, so a Local-kind value is stamped as UTC without being converted. It also collapses doubled backslashes and then doubles every one, so a\b and a\\b both become a\\b. Since the query builder JSON-escapes string values, that probably means double escaping and a lossy mapping.

I am choosing to compile and invoke any non-member expression as a whole, and to evaluate a non-constant owner the same way, rather than special-casing each expression kind. For dates, only Local values are converted to universal time; Utc and Unspecified values are left as they are. Strings pass through unchanged. The existing test that expects doubled backslashes has to flip. Tests should pin a nested-property Id, a Guid.Parse call, a local DateTime rendering as "2026-01-02T03:04:05.678Z", and raw strings keeping their backslashes.